Our tests never check that a reply Bob sends from the reply box under a message Carol sent lands in that message's thread on Carol's side. Threaded replies are a user-facing feature, and a reply that arrives detached from its root would confuse conversations. We want an end-to-end check that such a reply is recorded as a thread reply to Carol's original message.

The existing tests in this class start the client, bring users online with Online, and drive two chat windows through InChats, typing and clicking send and pumping until messages appear via Shown. None of them cover threads. I'll follow the same setup: Carol types a uniquely tagged topic and sends it, I pump until Bob's chat shows it, then take the root with Single so a duplicate would fail loudly. The root's UniqueId is what ties the reply to it.

To reply I'll call the page's sendThreadReply handler with PageCall.Send on the browser's main frame, reached through Reflect.Field on the private "webBrowser" field. That is what the reply box triggers, and it avoids scripting DOM clicks. The test has to show that the reply is stored against the same root on Carol's side, so I pump until IMManager.Instance.GetThreadReplies for carol with bob, keyed by root.UniqueId, contains the reply text. I assert on that same query afterwards so a failure points at the assertion. The flag passed as true probably selects thread-only replies; that still needs a look.